In MobileMainMenu, the friends list code names its instantiated friend items `itemGb`. That name is unclear, and the same pattern uses other vague names elsewhere in the codebase. Rename the locals so they say what they hold, which keeps the friend list code consistent and easy to read. Behavior must not change.

The method in MobileMainMenu first loops over SocialLoginModel.Friends.Keys and creates a FriendItem for each friend id. A second loop then pads the list with "None" entries until it reaches MinFriendsItemsCount. Both loops instantiate FriendPrefab, parent the transform under FriendsScroll.content, and call SetInfo. Both store the transform in a local called `itemGb`, which is an unclear abbreviation. The same work in WebFriendsHolder uses `friend1`, so the friend list code does not read the same across classes.

I'll rename the local to `friend` in both loops and use that same name in WebFriendsHolder, so all places that create a friend item read alike. The two loops each declare the variable in their own block scope, so reusing the name cannot clash. Extracting a shared helper would be tempting, but it goes beyond a naming cleanup. Nothing outside the method refers to these locals, so behavior stays the same. No new test is needed; the existing friend list behavior only has to keep compiling and running as before.